When writing cells whose type is "Double", numbers only parse correctly on machines whose culture uses a comma as the decimal separator. On other cultures, values like "1.5" end up stored as text or with the wrong value. Double parsing should work the same regardless of the machine's regional settings.

Right now, for a "Double" column, the code replaces every dot in the value with a comma and calls double.TryParse with the current culture. Under a comma-decimal culture "1.5" becomes "1,5" and parses to 1.5. Under a dot-decimal culture like en-US, the comma is read as a group separator, so "1,5" probably parses to 15 rather than falling back to text. The result depends entirely on the host's regional settings.

I'll flip the direction: replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Both "1.5" and "1,5" then give 1.5 on any machine. Float allows a sign, a decimal point and an exponent but no thousands separators, so a string with more than one comma or dot, like "1,234.5", becomes several dots and fails. It is then written as text, which is the existing fallback. I also need the System.Globalization using. Tests should run under both a dot-decimal and a comma-decimal culture and check that "1.5" and "1,5" give 1.5, and that a non-numeric value stays text.